The order labels PDF from the print-labels dialog comes out without its document title, and for wide labels it does not keep the landscape orientation. The PDF should carry its title and match the label's orientation, as the print settings intend.

Today the print routine calls PrintDocmentInfo, sets objSheet, calls SetPageSize with the selected label's width and height, and sets objDoc.Landscape when needed. Only after all that does it assign mobjPDF.intItems = intTotal. Setting intItems starts a new document, so it throws away the title and orientation already set on the old one. The saved file loses its title and gets the default page orientation. I move the intItems assignment ahead of PrintDocmentInfo, so the document is created first and then configured. The loop after it, which adds only the later pages because the document already holds its first one, stays as it is.

I could stop intItems from resetting the document, but that means changing what the PDF class does for every caller. It is simpler to put the steps in the right order here. An empty grid still sets intEnd to at least 1, and that is unaffected. A test should print one wide label (3 by 1) on a letter sheet. It should then open the PDF and check that the title is "Labels" and that the first page is 792 by 612 points.